The graph selector's setup code passes every image it creates (the per-series data plates, the bottom date plate and the timeline cursor) through a throwaway variable that just holds the root object. It is reassigned again and again to the same value before each call. A reader has to trace these assignments to find out that everything is parented to root. The code should say that directly, with no change at all in what gets created, where it goes or how it looks.

In the selector's setup, mainLayer is set to root, and layer is a GameObject that gets set to mainLayer before the data plates are built in the loop, again before mPlate, and again before mCursor. Each NineUI.CreateImage call then takes layer as its parent. None of these assignments ever picks anything other than root, so the indirection does nothing. It only makes a reader wonder whether there was meant to be more than one layer. I plan to drop both locals and pass root straight to each CreateImage call.

I considered keeping one well-named local, something like parent, to mark that these images share a container. Nothing here points to a second layer, though, and root is already a clear name. The related selector and legend scripts have the same pattern with pdata, pbrand, pline and the imageSize/pos/gameObject copies, and I'm cleaning those up the same way, so it makes sense to be consistent and use the argument directly. A note on scope: root is still used for the BoxCollider, so it has to stay in place. I should also confirm nothing later in the method reads layer or mainLayer; from the method body they appear to be set only for these calls.

I expect no change in behaviour. Parents, positions, scales, colours and texts all stay as they are, and so does the order of creation, which probably matters for sibling order and draw order under root. A useful check is to build the selector and confirm that the data plates, plate and cursor are all direct children of root, in the same order as before, with the same local positions and scales.